When a user types a number into one of the leave-limit spin boxes (ineligible months, limit month, limit day, limit hours) and confirms the dialog without leaving the box, the saved setting can end up being the old value, not the one on screen. Saved settings should always match what the user sees typed in the box. This matters most for leave limits and accrual rules, where a stale value silently gives wrong results.

This dialog exposes its settings through IneligibleMonths and GetLimitSettings, and both read NumericUpDown.Value directly. A WinForms NumericUpDown commits typed text to Value only when it validates, for example when focus leaves the box or Enter is pressed. If the user types and then the dialog is closed before that happens, Value can still hold the earlier number while the text shows the new one. The same pattern is being fixed in many other forms, where the calls go through ctlAxNUD.ValueShown. So I'll read nudIneligibleMonths, nudLimitMonth, nudLimitDay and nudLimitHours through PrisaTia.ctlAxNUD.ValueShown as well. I'm not forcing validation or calling ValidateChildren per form, because a shared helper keeps every form consistent.

The casts to int and the ConvertHoursToSeconds call stay as they are, and the int.MaxValue "no limit" path when chkLimit is unchecked is also unchanged. I still need to look at how ValueShown handles text that is empty, can't be parsed, or falls outside Minimum/Maximum, because those values now reach the casts. A test should type a new value into each box without committing it, confirm the dialog, and check that the getters return the typed value. A second test should check that an untouched box still returns its existing Value.